The result of DeviceScanner.ScanGuidsAsync is stored under a different, misleading name in each provider: activeByDeviceId here, elsewhere deviceIds, cachedPaths, devicePhysical or legacyIdentities. Use one name that says what the map holds, so readers stop misreading how HID interfaces are grouped.

Here the Agm535R provider awaits DeviceScanner.ScanGuidsAsync and stores the Dictionary in activeByDeviceId. It then passes that map to ResolveDeviceKey inside a GroupBy with an OrdinalIgnoreCase comparer. The name suggests the map records which devices are active, keyed by device ID. It is probably a lookup from device path to a container Guid, and ResolveDeviceKey uses it to fold HID interfaces that share a physical connection into one group. The other providers name the same value differently again, so the wrong impressions add up.

I'm renaming it to containerByPath here and in the other call sites: BitDo, the BatteryProtocol2 scanner, Audeze EQ, and the CK BatteryProvider, where the RefreshOnce parameter changes as well. A shared helper or wrapper type would be more than a naming problem needs. The rename changes no behaviour: same call, same comparer, same grouping. No new test is needed beyond the existing builds and grouping tests still passing.